The SBI FX site class no longer builds against the shared site definitions. The common login-result and sell/buy enums now use one set of member names for every site, but this class still refers to its old names for login outcomes (failed login, timeout, network failure, another-window login, success) and for order sides. The class should compile again against the shared definitions. Every login path should report the same outcome it reports today, in the shared vocabulary. Order, settlement, position-parsing and profit logic should behave as before, so callers can treat all sites the same way.

Today the login routine returns a result for each way it can end. Missing credentials give a failed-login value. A page load that misses the 40-second wait, or a post-click check that passes the 10-second limit, gives a timeout. A missing document or a missing `MemberId`, `PassWord` or `login` element gives a generic failure. Any exception gives a network failure, and a clean run gives success. `LoginError` looks for the two Japanese error messages on the result page. The wrong-ID-or-password message maps to failed-login, and the logged-in-in-another-window message maps to another-login. The order, settlement, position-list and profit code compare against `SELL_BUY_KIND.SELL` and `SELL_BUY_KIND.BUY`.

The shared `CFxSite` enums now define `LOGIN_RESULT` as `LOGIN_RESULT_SUCCESS`, `LOGIN_RESULT_INCORRECT_LOGIN_INFO`, `LOGIN_RESULT_NO_REPLY`, `LOGIN_RESULT_OTHERWINDOW`, `LOGIN_RESULT_TIMEOUT`, `LOGIN_RESULT_OTHER_ERROR` and a few others. `SELL_BUY_KIND` is now `SELL_BUY_KIND_SELL` and `SELL_BUY_KIND_BUY`. None of the names this class uses exist any more, so the fix is a mapping of meaning. Missing or wrong credentials become `LOGIN_RESULT_INCORRECT_LOGIN_INFO`. Every timeout becomes `LOGIN_RESULT_TIMEOUT`. Missing-element and null-document cases become `LOGIN_RESULT_OTHER_ERROR`. Another-window login becomes `LOGIN_RESULT_OTHERWINDOW`, and success becomes `LOGIN_RESULT_SUCCESS`. The old network-failure value is the only unclear one. It is used both as the default passed into `LoginError` and in the catch block. `LOGIN_RESULT_NO_REPLY` is the nearest match, so I'll use it in both places to keep this site's behaviour as it is.

I could add alias members to the shared enum carrying the old names. That would keep each site's private vocabulary alive and defeat the point of one set of names. The Yjfx site is being moved to the same names at the same time, and its choices line up with mine for timeout and wrong-password. It sends its generic failure and its catch block to `LOGIN_RESULT_OTHER_ERROR`, while I keep the separate no-reply meaning this site already had. That is a known difference, not an accident.

For the sides, I'm doing a straight rename with no change in logic. The position parser's mapping from the "買" cell to a side looks questionable. It is outside this rename and deserves a separate look instead of being changed silently here. The same goes for `dblCurLots[1]` being chosen for sell settlements. The shared `ORDER_INFO` comment says index 1 is the sell holding, which is consistent with that choice.

The enum has no explicit values, so its members are numbered by position. If any caller casts a login result to int, logs it numerically or stores it, the numbers may differ from the old enum's. That still needs checking in the callers. I also need to confirm how this file resolves the unqualified `LOGIN_RESULT` and `SELL_BUY_KIND`, probably through a using directive for `CFxSite`. The other site classes and any UI that switches on login results need the same renames.

A test should fix the mapping for each path. Empty username or password gives incorrect-login-info. A load timeout gives timeout. A page without `MemberId` gives other-error, and an exception gives no-reply. `LoginError` should be fed both Japanese messages and checked for incorrect-login-info and other-window. For the sell/buy side, the profit calculation should be checked with a buy-only and a sell-only position, making sure each uses the right rate index and amount.